The port-name search in the comms manager dialog has several faults. The background search updates the progress bar and status bar straight from its own thread, and reports that it has finished from there too, which is unsafe for WinForms controls. When nothing is prepared, the dialog re-enables its port lists but still goes on to start the Ethernet search. Filling in the Ethernet names can mix up entries while the list is sorted. Closing the dialog leaves its stop and stopped events open. The search should update the form safely, start only when needed and fill names correctly.

WorkerFindNames runs on m_EthernetNamesWorkerThread. Even so, it sets m_Progressbar's Value, Step and Maximum directly, calls UpdateStatusBar directly, and calls ThreadFinished directly at the end. Its own comment admits it skips the delegates. WinForms controls belong to the thread that made them, so this is a cross-thread call. It may throw under the debug check or cause rare UI faults. The form already has m_DelegateUpdateStatusBar and m_DelegateThreadFinished, so I'll send the status text and the finish call through BeginInvoke with those. The progress bar setup has no delegate of its own, so I'll wrap those three assignments in a MethodInvoker. BeginInvoke posts to the same message queue, so the calls run in the order they are posted: progress setup, then status text, then finish. I choose BeginInvoke over Invoke so the worker never blocks on the UI thread. That matters if the UI thread is itself waiting on m_EventThreadStopped. One risk remains: BeginInvoke throws if the form's handle is gone. Whether the stop path can race with closing probably still needs a look.

In the start routine, the branch that re-enables m_lbxComPorts and m_lbxEthernetPorts handles the case where nothing was prepared. It then falls through and starts the Ethernet worker thread anyway. An early return there keeps the lists usable and starts no search.

The name-replacement loop replaces each item at its own index and expects the count to stay the same. That holds only if the list box is unsorted. With Sorted on, an inserted string goes where it sorts, so items move and some get skipped or done twice. I'll turn Sorted off on m_lbxEthernetPorts before the loop. I still need to check whether anything relies on it being sorted later, and whether the port list arrives already sorted, since GetPortList is called with true.

In Dispose, m_EventStopThread and m_EventThreadStopped are only set to null, which leaves their handles open until finalisation. I'll call Close on each before nulling it. That assumes the worker has stopped by then, so the dispose order is worth checking. Tests should check four things. First, that a search runs with the cross-thread check on and raises no exception. Second, that the names fill in at their original positions. Third, that no thread starts in the nothing-prepared case. Fourth, that disposing the form closes both events.